When the "my props" request in the shop comes back with a null or empty reply, the loading overlay never goes away. The user is left stuck behind a spinner. The overlay should be dismissed whenever the request returns, whatever the reply contains, so the shop stays usable.

In MyPropItemPanel, the callback passed to BGHttpRequest.simpleRequest returns early when data is null or its string form is empty. Only after those checks does it hide FP_ShopManger.Instance.loadingParent. A comment even notes that the overlay stays up in those cases, but that leaves the overlay stuck on exactly the failure paths. The fix is to hide the overlay first, straight after the response arrives, and keep the early returns for parsing. I prefer this to duplicating SetActive(false) before each return, because one place at the top covers every exit, including any added later. The stale comment goes with the move. The existing null check on loadingParent.gameObject stays as it is.

The same pattern shows up elsewhere. HallVipInfoPanel's callback hides HallTaskContralPanel.intance.loading only after the null check, so it needs the same reordering. Other request callbacks probably deserve a look too. A test should drive the callback with null, an empty string, and valid JSON, and assert that the overlay is inactive in all three cases. In the valid case, AnayMyPropData should still run.